When a refractive (transmissive) material renders its extra light passes, the blend state is always reset to opaque afterwards. If more render tasks follow for the same material, they draw opaque instead of with the material's own subtractive, additive or translucent blending, so they look wrong. Later tasks should keep the material's blend mode. Only the last task should leave the state opaque.

At the end of each task's extend-light loop, when `transmissive` is true, the code applies `bsOpaque` unconditionally. The light passes switch blending to additive, so something has to restore it. Opaque is the right target only after the final task. For `taski < count - 1`, the next task inherits opaque blending even though the material is meant to blend. The fix is to choose the restore state from the material. Use `bsSubtract` when `IsSubract` is set (the spelling is odd, but it is the existing property), `bsAdd` for `IsAdd`, and `bsTranslucent` otherwise. Keep `bsOpaque` for the last task.

Colored transmissive materials are left on opaque for every task. They probably handle blending through another path, but that still needs a look. I choose among the existing global blend states rather than saving and restoring the previous state, because I can't see whether `RenderStateManager` exposes the current state. A test should render a multi-task additive or translucent refractive material with extend lights, and check that tasks after the first still blend and that the state is opaque after the last task.